The remote shared data client keeps a class-level field that only holds a callback response for a moment before that response is queued for the parser thread. The state is redundant and misleading. Callback handling should pass the received response straight into the notification queue, with behaviour unchanged.

When the receive path sees a response whose fifth character (Substring(4, 1)) is "C", it copies responseCB into the SDcallbackData field. Then it takes the lock on callbackQueue, enqueues that copy, and sets callbackOccurred so the parser thread wakes. The field adds nothing. Strings are immutable, so enqueuing responseCB directly gives the same value. The field also sits outside the lock, which invites someone to read it later and get whichever callback arrived last. Before I delete the declaration I still need to search the class for any other reads of SDcallbackData. If the parser thread or anything else uses it, I must move that code to dequeue from callbackQueue.

I am not changing the locking or the signalling. The order stays the same: enqueue under the lock, then Set. The only effect is that no shared field holds the last callback any more. A test should send two callback responses back to back and check that the parser thread receives both, in order, with identical text.